The example walkthrough still covers only the early ShineFix features. It prints the main menu state, the toolbar, an editor ship made of a pod and seats, and a two-pod vessel in flight. It never shows the newer fixes: the main-menu kerbals' visors and their reflection, procedural fairings turning see-through and then solid again, RCS nozzle glow, and the shadow projection used in flight. The example should build parts that exercise each of these and print what ShineFix does to them. A maintainer or user can then check those behaviours in one run without loading the real game.

The example program runs a host through several scenes and logs what it finds. In the main menu it prints whether ShineFix is enabled, the runtime's components and the patched methods, then moves on to the toolbar. In the editor it builds a ship from "examplePod" and "exampleSeats", assigns crew and inspects cabins and the hull shader. In flight it launches a vessel of two "examplePod" parts. The parts and their models come from cfg text written to a folder and from Art helper calls. None of these steps touches menu visors, fairings, RCS or shadow settings.

For the menu, the visors are probably replaced only after the scene has settled and a reflection has been captured. So I let the host run for a while (1.2 seconds) before I read anything. Then I list every SkinnedMeshRenderer named "visor", with its root name, material name, shader name and colour alpha. I also list each ReflectionProbe with the width of its texture. The texture can be null while nothing has been captured, so I access it with the null-conditional operator. That way the line still prints instead of throwing.

For fairings I add an "exampleFairing" part that carries ModuleProceduralFairing and a model with two panels. The panels use "KSP/Bumped Specular (Mapped)", so that shader has to be in the host's shader table. That table lives in another file and still needs the entry with its properties. I append the fairing as the third editor part, which makes it ship.parts[2]. I call SetOpacity(0.4f) and print each panel's shader, then SetOpacity(1f) and print again. Showing both states matters: the second print is what shows the panels are put back once the fairing is solid, and it catches a swap that never gets undone.

For RCS I add an "exampleRcs" part. It carries ModuleRCS, FXModuleAnimateRCS pointing at "BrickEMM", and the mod's shared-nozzle-emission module, and it goes third in the flight vessel. The model gets an Animation holding an empty "BrickEMM" clip, so the stock FX module probably finds the clip it expects. It also gets two "RCSthruster" transforms, each with an emissive nozzle renderer, "Nozzle1" and "Nozzle2". I set thrustForces to 1 and 0.3 so the two nozzles should glow differently. After a second of running I print each renderer's _EmissiveColor. Two different levels show whether each nozzle follows its own thruster or one value is shared across them. I also print QualitySettings.shadowProjection once the vessel is loaded.

I could have written separate small programs for each feature. But the example already owns the host, the scene flow and the Art-based part setup, and one walkthrough is easier to run and compare. Adding parts to the existing lists means tracking indices with care. parts[2] relies on the order of names passed to EditorShip and LaunchVessel, so I keep the new parts last. In the host, the kerbal prefab now needs a translucent visor shader as well. The loader should also record each part's real URL, which is a change beyond this file that still needs a look.

The tests should pin down the menu behaviour exactly. In the deferred setup there should be two menu visors, each on "Standard (Specular setup)" with a material named for the menu visor. Each should have raised alpha, high gloss, a warm spec colour and blended probe usage. There should be a single captured probe of known size. If the scene already has a probe, or has a custom reflection set, no extra probe should be made. Leaving the menu should put the original visor material back.